The Rename command in the networks tree and the Network Properties command decide whether they are enabled using different site-count helpers. Both commands should apply the same network-versus-route site-count rule, so that a network or route is never allowed by one command and refused by the other for the same number of sites.

Today, Rename's enablement first requires IsInputDataCompatible. It then calls SiteCountCheck.Evaluate with the site count and a flag: true for a Network and false for a Route. A Route with no parent Network, or a selection that is neither a Network nor a Route, leaves Rename disabled. Network Properties reaches the same kind of decision through a different path, NetworkSites.Count.In(true). Because the two helpers are separate, their limits can drift apart. I'll route both callers through EVMEVIK.SIApp.TestNumberOfSites and keep the same arguments, so the existing network/route distinction and the short-circuit on IsInputDataCompatible stay as they are. The name EVMEVIK is unclear, but it appears to be where the shared rule sits. I'm not adding a third helper.

The same effort also changes how code reaches the application object (casts now target App), so I need to check that no stale references to SiteCountCheck or the In extension are left anywhere. A test should pin down the site counts that pass for a network but fail for a route. It should confirm that Rename on a network matches Network Properties for the same count, and that a route with a null Network keeps Rename disabled.